The file-path rich text box in the operations manager does not build: its minimum width is declared as a plain int, while UnitHelper.ROW_1 and the factory's width parameter now use typed graphic units. The dialog should compile again and size the box correctly, with the typing kept consistent.

Right now the method that builds the file-path box stores UnitHelper.ROW_1 in a local int called minWidth. It then passes that int to cFactory.createRichTextBox along with CharGraphicUnit.create(25). The width helpers are probably moving from raw ints to typed units, and ROW_1 is probably a RowGraphicUnit now. If so, the int assignment either fails to compile or throws away the row-versus-character meaning that the factory relies on. The other argument already passes a CharGraphicUnit, which suggests the factory wants typed units in both places.

The simplest fix is to declare minWidth as RowGraphicUnit and leave the call alone. I could cast or unwrap the value back to an int, but that would undo the point of having typed units. Other call sites are being moved to typed values in the same way (dictionary labels becoming Model, the zoom conversion being renamed), so I should check the rest of this file for int uses of UnitHelper constants. A test should check that the box still gets a one-row minimum width and a 25-character width.